Stored OTDR results still cannot be used from managed code. An OptiFiber record read from a memory card gives no summary. The OTDR block inside a DTX record cannot be reached. The per-wavelength OTDR limits report no splice-loss, connector-loss, reflectance or attenuation-coefficient spec. The managed side needs to open a serialized OTDR result and pick out one test's data. It also needs to read a DTX result into correctly sized memory and find its OTDR block. Without this, card import and OTDR limit display stay blank for these testers.

In this file, the native interop declarations and the structs they use are mostly empty shells. `URESULT` has no fields and no declared size, so `sizeof(URESULT)` is 1. A buffer allocated from that size cannot hold what the native reader writes into it. `URES_READ_STAT` has no members, so a caller has nothing to compare a read status against. `ValteVikOTDRLimits` and `ValteVikOTDRWLLimits` are also empty, so a pointer to a wavelength limit has nothing to dereference. Nothing is declared for turning a byte array into a `ValteVikResult`, or for getting one test's `ValteVikResultData` out of a result.

The partial classes that need these are `TestRecordOptiFiber`, `TestRecordDtx` and the OTDR limits class. `TestRecordOptiFiber` has to read its result once from the serialized bytes and free it only if it owns it. `TestRecordDtx` has to allocate a result, read into it and check the status. On success it follows the OTDR pointer and wraps that block in a non-owning `TestRecordOptiFiber`. The limits class has to read the four limit floats for a wavelength.

I add two `DllImport` entries in the same style as the existing ones. `ReadValteVikResult` takes a data pointer, a size and an out pointer to the result, and returns the serializer's `Status`. `GetValteVikResultData` takes a result and a `FiberTestVector`.

I could model `URESULT` field by field, but the managed side only needs the allocation size and one offset. So I give it `StructLayout` with `Size = 240`. A comment records where UREC, the wire map, fiber loss, plot vectors, the network test and the OTDR data sit. The DTX reader reads the OTDR pointer at 236, and the comment points there so the two stay in step. Adding `OK` as the first `URES_READ_STAT` member gives it the value 0, which is probably the native success code; that still needs a check against the native enum.

For the limits, `ValteVikOTDRLimits` gets a count and a pointer to an array of per-wavelength entries. Each `ValteVikOTDRWLLimits` entry is an int wavelength followed by four floats: splice loss, connector loss, reflectance and attenuation coefficient. The field order must match the native layout exactly, because the limits class reads them through a raw pointer. I also add the `OtdrParams` enum for reading parameters from a trace's Bellcore data, numbered from 1. Its callers still need a look to confirm they expect that numbering.

There are several edge cases. A failed DTX read must free the buffer and return null, not keep a half-filled result. An OTDR pointer that is null, or that points to a zero first word, must not produce a wrapped record. A limit the tester does not apply is stored as NaN and must give no spec, not a spec with a NaN value. The DTX reader reads pointers as 32-bit ints at fixed offsets, so this layout assumes a 32-bit native library. That is worth confirming against the build target. If `ReadValteVikResult` fails and leaves the out pointer null, `GetValteVikResult` still marks the null result as owned. `FreeResult` checks for null, so nothing bad is freed.

Tests should pin `sizeof(URESULT)` at 240 and check that `URES_READ_STAT.OK` is 0. A NaN limit should give a null spec. A real limit should give a `LimitHi` parameter in dB, or dB/km for attenuation. `LoadSummary` on unreadable bytes should return false without throwing. A DTX record whose OTDR slot is empty should leave no OptiFiber record behind.